The menu builder can't yet read back a saved menu file. A file holds a [REGULAR] section and a [RECENT] section, each with PAGE and BUTTON lines. The builder should load both menus from it. Loading should restore page titles, button captions, targets and positions, and switching the menu selector should show the Recent menu's contents.

A file that names an unknown button target should produce the message "The menu file could not be read." instead of loading partly.

Closing the builder should first warn when the Recent menu has buttons but no Regular page has the Recent button that opens it. It should then ask "Close the menu builder?" and stay open if the answer is No.

The test harness's Answer hook already intercepts dialogs the form shows. It records each one in Shown, fills a TextInputDialog's InputBox with the prepared text, and sets the DialogResult from the queued results. It cannot yet drive a file-open dialog, so no test can reach the loading path. That dialog probably shows up to the hook titled "Open", with an editable file-name combo box and an "Open" button. I plan to have the hook find the ComboBox whose DropDownStyle is DropDown and put the prepared text into it. It then finds the button captioned "Open" and calls PerformClick, and the DialogResult is set from the queue as before. If that button is missing, the null reference fails the test loudly, which I'd rather have than a silent pass.

For the tests I want a small Load helper. It writes the menu text to a temporary file, queues that path as the answer, invokes the btn_test handler and deletes the file. Using a real file on disk exercises the actual reading code rather than a stub. I still need to confirm that btn_test is where the load action ends up in the form, or adjust the name. The file is deleted only after the call returns, so the reader has finished with it. A temporary path avoids clashes between tests.

The main load test pins down the details that are easy to get wrong. The Regular menu should end up with 2 pages, and the second page's title should be "Page 2". Captions are stored in quotes in the file and should appear unquoted: "Live TV" and "More". A GOTOPAGE1 target should stay as written, and the RECENT button on the second page should get the layout bounds (30, 318, 70, 28). SelectList is then expected to return ",4,2,3,11,". That string probably records which catalogue entries are now in use, so the form's bookkeeping has to be rebuilt on load, not just the visible places. After lstGui switches to index 1, the Recent menu should show "Recent start". Its EMPTY entry should load as number 1, and the empty caption "" should not shift the next button, so "Music" lands at place 1.

For a file with an unknown target such as NOSUCH, the expected messages are "The menu file could not be read." at Shown[1]. Shown[0] is presumably the open dialog itself, and the second queued OK dismisses the error. The load should fail as a whole. I need to check that a failed load leaves the previously built menus intact rather than half-replaced.

On closing, the check runs in the FormClosing path. When the Recent menu has buttons and no page of the Regular menu holds the RECENT button, the form shows the explanatory message and then asks "Close the menu builder?". On No the close is cancelled, and the test asserts the form is still visible and Shown holds exactly those two entries. On Yes the form closes. The test queues one more OK for that case and expects Shown[4] to be "MenuBuilderForm", which means a fifth window is shown during the closing sequence. I need to confirm where that comes from before relying on it. The question must still be asked when the check passes, so the warning is an addition to the confirmation and does not replace it.

Beyond the tests, the form itself needs the file reader. It has to parse the section headers, the PAGE lines and the quoted BUTTON lines, and map each target onto the catalogue. The close handler needs the consistency check.